A trigger whose DDL has no SECURED clause should come out of the compare's sync script as a plain, not secured trigger. Today the script for such a trigger probably carries a SECURED clause the source never had. That changes what gets deployed, and creating a secured trigger may need authority the user lacks.

The test sits next to the existing trigger check, which confirms that the REFERENCING row action is scripted once and without a doubled "INSERT OR INSERT". I need a trigger written with no SECURED clause to round-trip as not secured. The likely cause is that the missing clause is read as secured, or that the scripter writes the clause whatever the state is. I still need to find where the trigger's secured state is parsed and where CREATE TRIGGER is assembled. The fix is to treat a missing clause as not secured and write nothing for it. An explicit NOT SECURED would be valid, but it would add text the user never wrote and could confuse the side-by-side compare.

The test loads a source with both tables plus the trigger and a target with only the tables. It generates the sync script. It asserts that "CREATE TRIGGER APP.CUST_INS" is present and that "SECURED" appears nowhere, so both a stray SECURED and an explicit NOT SECURED fail it. A trigger that really is declared SECURED must still script that clause, and I should check that case.